The style setup in the colourised text pane and its subclass is hard to follow. Locals called style, style2 … style13 hide which style is the parent of which, so it is easy to wire a colour style to the wrong parent or to miss which style is returned. Style names are also written as bare string literals in places where a named constant would read better. The find method's buffer has a vague name as well. I want this code to say what each style is, with no change in behaviour: same hierarchy, same colours, same return values.

Both initStyles methods build a chain of named styles. The base class takes the document's "default" style, adds a "normal" style on top of it with a Monospaced font, line spacing 1.0 and size 12, and returns it. The subclass calls the base method, adds a style under the name "default" whose parent is that normal style, then a "t" style with line spacing 0.2. It then adds ten colour styles with "t" as parent, each given a foreground from CGuiFacilities.getTraceColor. The indices are 0 through 8, plus 15 for black. It returns the base normal style. Every local is named style plus a number, so working out that style3 is the trace parent or that style is the return value means tracing assignments back up the method.

Nothing is broken at runtime. The problem is readability and how easy the code is to get wrong. The colour styles already go through STYLE_RED_D, STYLE_GREEN_D and the other constants, but "default" in the subclass and "normal" in the base class are still literals. I'll switch those two to STYLE_DEFAULT and STYLE_NORMAL. I still need to check that both constants are declared and hold exactly "default" and "normal". If either held a different string, the names registered in the document would change and any appendText caller passing those names would break.

I'm going to rename the locals after the role each one plays: normalStyle, defaultStyle, traceStyle, and one name per colour, such as redDStyle, vinStyle and blackStyle. I considered pulling the ten colour blocks into a loop over a name-to-index table. It would be shorter, but the one-to-one reading of name and colour index is the point of the comment about 0 to 8 and 15. A table would also be a structural change mixed into a rename. Plain renames keep the review easy to follow. I'll leave the base method's lookup of the document's own "default" style as it is. That name belongs to the document, not to this class's constants, and the only change there is the local's name, defaultStyle.

In find, the local called text holds the whole document contents. I'm renaming it documentText so it can't be confused with the search string aText. The logic stays the same. A negative aPos is clamped to 0. A start past the end gives -1 before IndexOf can throw. The search is ordinal and case-sensitive. A failure to read the document gives -2, as the comment says.

The edge case to watch is the subclass adding a style named "default" while the base class has just read the document's "default" as the parent of normal. The renames don't touch that ordering, so whatever the document does with the repeated name is the same before and after. I'll leave it alone here. I also need to make sure no rename shadows a field or an inherited member with the same name. normalStyle and defaultStyle are the names to check against the class's fields.

A test should pin the hierarchy. Each colour style's resolve parent is "t", "t"'s parent is the subclass's "default", and that one's parent is "normal". Each colour style's foreground should equal getTraceColor at its index, 0 to 8 and 15, and initStyles should still return the style named "normal". For find, the test should cover a hit, a miss, a negative start, a start past the document length, and a case mismatch returning -1. That way the rename of the buffer is shown not to change any result.